The business classes still wrap and rethrow their exceptions through the old error-wrapping helper, VSTLError. The project is standardising on the LANVOVEXError helper for this, and callers must use it by that name. This class, bAccountFreez, along with bLockUnLockInterestRate, bAccountRecoveryAssign, bCTSImages, bChequeBookIndentTrn, bLoanDepositPara and others, needs every catch block to go through the new helper. The method name and module name passed with each error must stay the same. Errors from account freeze and unfreeze handling should then be reported the same way as errors from the rest of the codebase.

In bAccountFreez, each public routine wraps its body in Try/Catch. The catch block rethrows through VSTLError and passes three things: the caught exception, a literal string naming the routine, and gModuleName. The routines that do this are FillProperties, FillRs, GetRecordByAuto, InsertUpdateRecord, GetRecordByAcNo, PassRejectFreez, PassRejectUnFreez, GetListForAuthorisation and GetListByAcnoForFreezUnMark. Some of these also have a Finally block that sets rsTmp to Nothing. That cleanup does not depend on which helper builds the thrown exception.

The need is consistency. The same rename is going through the sibling business classes, so this file has to follow along. If it didn't, freeze and unfreeze errors would stay on the old path while every other class moved to LANVOVEXError. I'll swap the helper name in each catch and keep all three arguments exactly as they are. Each routine name string already matches its routine, and gModuleName stays the module identifier.

I could add a local wrapper in this class, or leave VSTLError as an alias and only repoint it. I'm choosing not to. The other classes in this change call LANVOVEXError directly, so calling it directly here keeps the pattern uniform and avoids a second, indirect route for errors. This does depend on LANVOVEXError taking the same (exception, procedure name, module name) arguments and returning something Throw can use. I still need to confirm that where it is defined. I also need to check whether VSTLError is still referenced anywhere before anyone thinks about removing it.

The edge cases are few. PassRejectFreez and PassRejectUnFreez end with "= chk: Exit Function" inside the Try, and that flow stays untouched. The catch blocks that have a Finally keep it. Only the catch clauses change, so no routine returns anything different and no data handling changes. In sibling files I've seen one case where the procedure name doesn't match its routine: in bLockUnLockInterestRate, several different functions all pass "GetRecordByAcNo". I'm leaving that as it is so this change stays a straight rename. In this file the names already match their routines.

A test should force failures in a couple of these routines. For example, make the data layer throw inside GetListForAuthorisation, or call FillProperties with a bad row. The test should then check that the exception comes out of the new helper and still carries the routine name and gModuleName. Beyond that, the project building cleanly and a search turning up no remaining VSTLError calls in this class are reasonable checks.